In the calibration form, choosing the logistic (limit-density) control fit switches crowding on in the model. It then stays on after the user goes back to the default exponential fit. A later run without the limit-density option still carries the density term into the model, so the results depend on what was run before. That run's output is wrong. Crowding should count only while the logistic control fit is selected, in every run, whatever came before. The control growth should still be fitted properly in both modes: exponential through the control fronds, or logistic with a plausible limit density.

In the control-growth part of the `Test` form, `IncludeDensity` is set to True inside the per-study loop of the `LimitDensityCheckBox.Checked` branch, next to where `ControlLimitDensity` goes into the growth grid. Nothing ever sets it back to False. After one logistic run the module flag stays True for every later fit, including exponential ones, even though the user has unchecked the option. The cause is that the flag is only ever written in one direction.

The fix I want is to derive the flag from the checkbox once, before the branch: `IncludeDensity = LimitDensityCheckBox.Checked`. Then every run sets it explicitly, and the assignment inside the loop can go. I could add an Else that clears it, but a single assignment that mirrors the checkbox is simpler and cannot drift. It also covers the case where the logistic branch runs its loop zero times. I'll put a short comment saying this is deliberate, so nobody moves the assignment back into the loop. Other places that read or set `IncludeDensity` probably need a look to confirm they don't override this.

The test should pin down both the fits and the flag. With the defaults on one study, `MaxPhotoRate` minus the respiration rate of 0.05 should be a least-squares minimum for 12·e^(rt) through the control fronds 39, 95 and 207 at days 3, 5 and 7, and the flag should be False. With `GrowthRateCheckBox` unchecked and `LimitDensityCheckBox` checked, the flag should be True. The closed-form logistic from 1.2 should then give a small sum of squares, and k should fall in a narrow band. Switching back and running `DatenBereinigen` must leave the flag False. That final check is the regression this test guards.